The code that builds the full reference SPAD array has the enable-byte length written as a bare 6 in all three location branches, separate from whatever defines the size of the enables themselves. If that size changes, these copies silently go out of step. Tidy this so the copies follow the defined length, and drop small redundancies nearby, without changing the bytes that are produced.

getFullRefSpadArray copies the reference SPAD enable bytes into fullRefSpadByteArray at offset 18, 24 or 2, depending on m_refSpadLocation. Locations 1 and 3 copy the result of ShiftRefBytes, and location 2 copies m_refSpadEnables directly. Each copy uses a literal 6 as its length. I want that length to come from cRefSpadEnables, which probably already defines the number of enable bytes. The offsets stay as they are because they describe placement within the full array, not the size of the block. I still need to confirm that cRefSpadEnables equals 6, that ShiftRefBytes returns at least that many bytes, and that offset 24 plus that length fits inside fullRefSpadByteArray. Otherwise Array.Copy throws, or the output changes.

While I'm here, I'll return getFullRefSpadArray() directly instead of going through a temporary. I'll also drop the (int) cast on m_refSpadEnableCount in the ParseRemainingActiveSpads call. That is only correct if the field is already an int or changes to one, so I need to check its declaration. A test should fix the full array contents for each of the three locations, so the bytes at offsets 18, 24 and 2 stay the same as before.